The signal debug grabber reads the signal registry's private dictionary by reflection, under the field name "signals". Any refactor of the registry's storage silently breaks it, and it only logs a warning. The three registries also repeat identical storage code. The grabber should keep working through such refactors.

Today ReflectionDataGrabber looks up the private static field "signals" on SignalRegistry, casts it to IDictionary, locks it and walks its DictionaryEntry items. If the field is renamed or changes type, the lookup or the cast yields null, and the grabber just logs "[ReflectionDataGrabber] The signal registry could not be read." and returns. I want to pull the per-type instance map that SignalRegistry, ModelRegistry and ServiceRegistry each duplicate into one shared internal helper. Once I do, the reflected field is no longer an IDictionary, so the grabber would break at once.

Rather than reflect into the new helper, SignalRegistry gets an internal All() that returns a snapshot array of KeyValuePair<Type, object>, copied under the helper's lock. The grabber then loops over that array with no lock of its own, and the warning path and PrivateStatic constant go away. Iterating a copy also means a Get or UnBind on another thread can't disturb the loop. GetListeners still reflects into each signal with PrivateInstance. A test should fetch a signal, refresh the grabber and expect an entry under its full type name.